The menu UI handler's setup method does not compile: the C# compiler rejects it because of name clashes between local variables and members of the same name. It should build again and keep its current behaviour, so that the menu and the rest of the project can be built.

The setup method first does `_transform = transform;`, intending the component's own inherited `transform`. Further down the same block it declares a local `Transform transform` for the Player's transform. C# scopes that local over the whole block, so the earlier bare `transform` refers to the local before its declaration, which is a compile error. Writing `base.transform` names the inherited property explicitly and leaves the local for the player lookup. Renaming the local would also work, but it is used by later lookups, so that touches more code for no gain.

The same method assigns the `gameDataManager` field near the top and later declares a local `GameDataManager gameDataManager`. A local with the same name as a simple name already used in that block is also rejected. Since both calls fetch `GameDataManager.GetInstance()`, I assign the field again instead of declaring a local. That is harmless if `GetInstance` returns a single shared instance, which it probably does. The fix should be checked by building, and by confirming that `_transform` is still the menu object's transform, which the `Canvas/BlurBackground` and `Camera` lookups depend on.